The audio event list is read differently depending on the player's system locale. When the current culture uses a comma as its decimal separator, as in French, numeric columns such as gain, pitch and fade times like "0.8" are read wrongly or rejected. Events then get wrong values or are not loaded at all. The event list should give the same numbers on every machine, whatever its regional settings.

The event pool splits each line of the event list into tokens. It reads pitch, random_pitch, gain, fade_in and fade_out with plain float.Parse, which follows the thread's current culture. The data is written with a dot as the decimal mark. Under a culture like fr-FR, "0.8" either fails to parse or becomes a different number, so the result depends on the player's locale rather than on the data. The fix is to pass CultureInfo.InvariantCulture to each of these parses, which means importing System.Globalization. Changing the process-wide culture at startup would also work, but it is heavier and touches code that has nothing to do with audio. Pinning the culture at the point where the data is read is the narrow fix.

These five floats are the only locale-sensitive parses in this stretch. The bus token is a string compare, so it needs nothing. Other numeric reads elsewhere in the file probably deserve a look too. A test should switch CurrentCulture to fr-FR, check that an event such as sfx_menu_back still reads a gain of 0.8, and then restore the original culture.